Changing graphics quality from the settings screen has no effect. Every time quality is applied, the game replaces the player's choice with a value based on processor frequency. The frequency-based default should only apply at launch, so later quality choices stick and get saved.

In OnQualityChanged, the processor check sits after the block that records originWidth and originHeight, so it runs on every execution. A frequency at or below 1600 forces GameQuality.Lower, and anything above forces GameQuality.Medium, whatever the player picked. The value is overwritten before it is logged, applied and saved. The fix is to move both assignments inside the block that captures the original screen size. That block probably runs only the first time, at launch, so a later run keeps playerData.quality as the player set it. I prefer this to removing the override entirely because low-end devices still need a sensible starting default. Devices that report a frequency of 0 will fall into the Lower branch, which seems acceptable.

The settings test should then pin down the player-driven path. It starts from Medium, clicks the graphics button, and checks three things: the saved quality becomes Low, playerData.quality matches it, and Screen.height equals lowQualityData.targetHeightResolution, which confirms the choice was actually applied.